In the GoTo type driver, the result of creating the "GoTo_Resource_Driver" layout is held in a local called `tmp`. That name hides what the value is and makes the null/empty guard and the wrapping into a `DriverGadget` harder to read. The local should say what it holds, and behaviour must not change.

In the branch that builds a new gadget, the code calls `LayoutManager.CreateLayout("GoTo_Resource_Driver")`. It stores the returned `List<IGadget>` in `tmp` and returns null if the list is null or empty. Otherwise it wraps the first element, cast to `GUIBase`, in a `DriverGadget` and adds that to `gadgetPool`. The logic is fine. The only problem is that `tmp` tells a reader nothing. The same vague naming around `CreateLayout` results and scratch values shows up elsewhere too, for example `obj` for a theme list entry and `temp` for a placeholder width. This is probably a broader readability pass.

I'm renaming the local to `layoutGadgets`, because it holds the gadgets produced by the layout. I'm only touching its three uses: the declaration, the null/`Any()` check and the `[0]` access. I'm not restructuring anything, such as reshaping the guard or pulling the creation into a helper, because that would mix in behaviour risk. Nothing outside this method refers to the local. Existing tests of the driver should still pass unchanged. If a test is wanted, it should pin that an empty or null layout still makes the method return null, and that a valid layout still adds exactly one gadget to the pool.